The native wide-string type that these interop helpers work on is called `std.de`. Nothing about that name says it is a `std::wstring`, so anyone reading the destroy, copy, move-assign and conversion helpers has to rely on comments or on working out the layout to understand what the pointers point at. Please give the type a name that says what it is, and use it consistently in every signature and cast across the Module1 files, both the 32-bit and 64-bit helpers. Behaviour and memory layout must stay exactly as they are. The goal is code that reads correctly at a glance.

Today every helper that handles a native wide string takes or casts to `std.de*`. On the 32-bit side, `TidyInitWideString` sets the size at offset 16 to 0 and the capacity at 20 to 7. `DestroyWideString` frees the heap buffer when the capacity is 8 or more and then re-tidies. `CopyConstructWideString` reads the source's size and picks the inline buffer or the heap pointer based on that same capacity check. `ccz` is the move assignment. On the 64-bit side, `eqo`, `eqd`, `DestroyWideString64` and `CopyConstructWideString64` do the same with size and capacity as ulongs at 16 and 24. Item destructors and copy constructors such as `buv`, `CopyConstructTuningValue`, `bqv`, `bwx`, `bwd`, `bgb`, `egy`, `eif` and `eja` all add a byte offset to an item pointer and cast the result to `std.de*`.

The problem is only the name. `std.de` is an unclear identifier that says nothing about what it is. The comments even have to explain "wstring: 16 bytes of buffer…" and "wstring::operator=(wstring&&)" because the type cannot. Renaming the struct to `std.wstring` makes the type carry that meaning. I rename the struct itself and every use of it. That covers the signatures of `convert_from_cpp_str`, `epa`, `eqd` (both overloads), `eqp`, `eqq` and `eqo`, and every cast in the item helpers.

I considered a `using` alias that maps a readable name onto `std.de`. It would leave two names for one type, and the old name would keep spreading into new code. A straight rename is mechanical and leaves one name. I also leave `std.dh` and `std.dj` as they are, even though `IsLargeString((std.dh*)h)` and `fxe((std.dj*)_Right)` cast a wide string to them. Their relationship to the string type is a separate question. I also leave the helper method names like `ccz`, `buv` and `eqd` alone for now, to keep this change to a type rename that needs no thought at call sites.

Before renaming I need to check that nothing else in the `std` container already uses the name `wstring`, because a second declaration would collide. I also need to check for any place that refers to the type by its string name, such as reflection or marshalling attributes, because the compiler will not catch those. The struct's declared size and layout must not change. The offsets used throughout (8, 32, 56, 80, 104 and 88 on 32-bit; 8, 40, 72 and 96 on 64-bit) all assume the current size, and `memmove(item, source, 776u)` copies whole items on top of that.

The rename touches several partial-class files beyond this one, plus the declaration of the struct. Every `std.de` has to go at once or the build breaks. That is useful here: any spot I miss shows up as a compile error rather than a silent change. After the change, a search for `std.de*` and `std.de ` across the project should come back empty.

Since behaviour should not change, the main check is that everything compiles and that whatever already exercises these paths still passes. A useful test would pin down the size of `std.wstring` on each bitness. It would also copy-construct and destroy one short string and one long string, on either side of the point where the heap buffer takes over (capacity 8 on 32-bit). Then it would round-trip a string through `convert_from_cpp_str`, to confirm that the renamed type still lines up with the native layout.